Under Mono, when a design code is picked in the Design Codes dialog, the parameter list does not show that code's parameters. The code-selection test should also check that the dialog lists the chosen code's parameters, not only that the chosen code reaches the CDF export.

The issue-7 test currently opens Design_Codes, selects "ACI" in ListBox2, clicks Button1, and then checks only that CDFExporter writes "2" and that Parent is enabled again. It never looks at ListBox1, so a parameter list that stays empty or stale passes. The cause is in Design_Codes: setting DesignCodeListBindingSource.DataSource under Mono clears the DataMember of the chained MyParamsBindingSource, which the designer set earlier. The fix is to set DataMember to "myParams" again after the DataSource. That is better than rebinding ListBox1 by hand, because the position-following binding that the existing comment relies on keeps working.

In the test, I read ListBox1's items inside the WhenShown handler, before Button1 closes the dialog. Once the menu click returns, I take model.childCode as the picked code and compare its myParams, in order, with those items. I store picked before setcode(before) restores the shared model, so the assertion refers to the chosen code and not the restored one.